The documents user control still qualifies its shared helper calls with modGeneral: uploading a file into a new document row, applying the standard ALVARIA audit defaults to the docmaster table after load, and opening the focused document. Those helpers are now meant to be reached through StandardModule, which the rest of the project is moving to. The control should use the same helpers the other screens use, so the project builds against one shared module and documents behave exactly as before.

Right now xucDocuments reaches three shared routines through the modGeneral qualifier. UploadImage reads the chosen file into DocMaBlob when a document is added. DefALVARIAValues runs on dt_docma right after devart_mysql.LoadData pulls the project's docmaster rows. OpenDoc opens the focused row's DocMaId, passing False as its second argument. Other screens such as xucRFI and the bluestake forms call DefALVARIAValues unqualified. That probably means the helpers now live in StandardModule and modGeneral is being retired, so these qualified references either no longer resolve or point at a copy we do not want to keep.

I could drop the qualifier entirely and rely on module-level import the way the other forms do. Keeping an explicit StandardModule prefix is the smaller step, though. It makes the dependency obvious in this control and avoids any name clash with a local or inherited member of the same name. The signatures and arguments stay identical, so the only change is which module each call goes through. The cancel path, the GetMaxValue call for DocMaId and the Nothing check on rView are left alone.

I still need to check that StandardModule really exposes UploadImage, DefALVARIAValues and OpenDoc with the same parameters and behaviour. I also need to search the project for other modGeneral references. A test should add a document and confirm the blob, file name and date are stored. It should load a project and confirm new rows get the ALVARIA defaults and PrjMaId. It should open a document from the grid and confirm nothing happens on an empty grid.